In the joystick button-assignment screen, losing the joystick while a button capture is waiting causes a crash instead of a clean cancellation. Double-clicking the grid's header row also starts a capture as though a real row had been clicked. Capture should stop cleanly when the device is gone, and header clicks should be ignored.

In waitPressButtonTimer_Tick, when this.joystick is null, the code only sets waitPressButtonTimer.Enabled to false and then carries on to this.joystick.UpdateStatus(), which dereferences null. Disabling the timer also leaves the capture half-finished: currenrButtonKey probably stays set, so the grid still thinks an assignment is running. Rather than repeat the teardown inline, I call ButtonGridView_RowLeave(null, null), which presumably already stops the timer and clears the capture state, and then return at once. I still need to check that RowLeave does not read its sender or event args, because both will be null here.

In the double-click handler, a header click arrives with e.RowIndex below zero. Later indexing into the rows would then fail or pick the wrong key. I add the guard inside the branch where no capture is running. That keeps "double-click cancels an active capture" working even from the header. Tests should cover a tick with the joystick null, where there should be no exception and the capture state should be reset, and a header double-click, where no capture should start and no warning should appear.